Undoing a turn mishandles score-milestone power-up rewards. Undoing the turn that earned a reward should take the power-up back. Undoing a later turn should leave it in place. Neither case should count the reward as a power-up use, but today a reward can leave a slot's use counter wrong. This skews power-up bookkeeping, so undo should restore exactly the state from before the turn.

When a turn is undone, GameStateManager compares each slot's RemainingPowerUps with the saved PowerUpCounts. On any difference it decrements UsedCounter, on the idea that the count only changes when a power-up is spent. A score milestone breaks that idea because it raises the count. Undoing the rewarding turn then takes a use back that never happened, and the counter can go below zero. I will change the check so only a lower current count counts as a use. A raised count is a reward, and restoring the saved counts already removes it.

There is a second issue. PowerUpRewardManager.Check runs in GameManager after MainLogic and CheckLandmark, outside the turn step. That probably lets the reward fall on the wrong side of the state snapshot, so it ends up tied to the wrong turn for undo. I will call it from GameStat.ProgressTurn so the grant belongs to the turn that advances. I still need to confirm that ordering against where the undo state is saved.

The test should run the milestone twice on a fresh board. First, the reward turn is undone straight away, so the count drops from 9 back to 8. Second, a later placement is undone and the count stays at 9. In both cases every UsedCounter must stay at 0.